When the same control is linked more than once, for example by a repeated populate or a Post, each link adds another Validating handler, so the control's check runs several times. Linkage also keeps going after a null item has only coloured the control as an error. A control should carry exactly one Validating handler however often it is linked. A null item should leave the control marked invalid and unbound.

Today Linkage calls Validator.SetColor(control, false) when item is null and then carries on. It calls _assistant.GetCommand with the null item, attaches OnControlValidating, and passes the null item to _assistant.Linkage. It also adds a new CancelEventHandler to control.Validating on every call, so a control that is linked again accumulates handlers and OnControlValidating fires once per link. The fix is an early return after the null branch sets the error colour, plus a -= of the same handler just before the +=. Removing a delegate that is not attached does nothing, and a new delegate over the same method and instance compares equal, so the first link behaves as before. I prefer this over tracking which controls are already linked, because it needs no extra state. Several other forms repeat this Linkage pattern and get the same -= before the +=, two of them also get the early return, and some OK buttons also stop closing when ValidateChildren fails.

A test should link the same control twice and check that one validation runs OnControlValidating exactly once. It should also check that a null item leaves the control coloured invalid and never reaches GetCommand or _assistant.Linkage.